The SQLClient method that marks a program as a favourite or un-favourite is named IsMyProgram. That name reads like a query returning a boolean, but the method writes state. It should be renamed SetMyProgram so callers and tests read correctly. Behaviour must not change.

Right now SQLClient.IsMyProgram(programItemId, flag, eventId) stores a favourite flag, 1 or 0, for a program within an event. It is called from several places: the user-state sync that reconciles favourites against the server list, the favourite toggle in the activity and in the program adapter, and several tests. The "Is" prefix misleads readers into thinking it checks membership. I am renaming it to SetMyProgram rather than adding a second method beside it, so there is only one entry point and no stale alias left to drift. In the adapter I will also drop the redundant Convert.ToInt32 calls around programId and GlobalEventId. That is only valid if both are already ints, which I will confirm. While I am there I will rename a couple of unclear locals and replace the magic 555 with ProgramListingActivity.PROGRAMREQUESTCODE.

Every caller has to move together, including this test fixture's seed step, which marks program 109 as a favourite for the seeded event. Other projects or files still referencing the old name would break the build, so I need to search the whole solution. The existing database test should be renamed to Favourites_FollowSetMyProgram_AndSurviveASave. It should still pin down that favourites set this way survive a SavePrograms call, filter by participant group, and can be cleared again with 0.